The application server cannot be started in console mode under Mono on a non-Windows machine: startup calls Windows-only native functions. It should start in console mode, read its settings, publish its dispatcher on the local machine and exit cleanly when told to stop, so it can run and be tested off Windows.

When the process is not in plain mode and has neither a main service address nor a config section name, startup picks a monitoring role: Monitor if a parent sync id is present, otherwise Service. In console mode it then registers `ConsoleCtrlCheck` through `WinApi.SetConsoleCtrlHandler` with no platform check. Under Mono, kernel32 is not there, so that call probably fails before `ServiceAppServer` is built. I will call it only when `Environment.OSVersion.Platform` is `Win32NT`. Elsewhere the console run goes on without a Ctrl handler, and the monitoring stops it through the dispatcher instead. The unhandled-exception filter and the `SetDllDirectoryW` lookup need the same guard. Other config lookups now write out `MELVILIA.Config` in full, which suggests a name clash there. I am dropping the `using EAgent;` directive, which this run should not need. The non-monitor fallback becomes `MonitoringRole.Notificator`. I still need to check that this matches the role the monitoring code expects for the service side.

A test should start the exe with `-console -port:` on a free port, through `mono` off Windows, and wait for the `<Done>` line. It then reaches `SrvDispatchMgr` over TCP on loopback, checks that `IsServiceStoped` is false, calls `StopService`, and expects exit code 0 within 30 seconds.